Two problems with the cross-sell ad. Calling Init more than once leaves the earlier ad view alive next to the new one, so duplicate ad objects pile up under the plugin. Separately, a downloaded image that cannot be decoded is treated as a success and becomes a useless sprite. Each Init should leave exactly one ad view, and undecodable images should be handled as failures.

Init instantiates "OGCrossSellAdPrefab" from Resources and parents it to this.transform. It simply overwrites this.prefab, so after a second Init the old instance stays in the hierarchy, still active, and nothing references it. Before instantiating, I'll destroy the existing prefab object if there is one, so the new view replaces the old. Reusing the old instance is the other option, but the rest of Init probably rewires the view from scratch, so a fresh one is the simpler contract. Unity's Destroy is deferred to end of frame, which is fine because the reference is overwritten immediately.

In the image path, the result of Texture2D.LoadImage is ignored. On bad bytes it returns false and leaves a placeholder texture, which then gets wrapped in cachedSprite. I'll throw when it returns false. The surrounding code probably has a catch that treats this like other download failures, but I still need to check that it doesn't cache the bad data. Tests should cover two things: a double Init leaves a single child, and invalid bytes produce no cachedSprite.